The view-spec code is cluttered with explicit interface casts. It casts `parent` to `IGuiSpec`, `IContainerComm` or `IViewBuilder` before touching `Visible`, `GetCommChildren` or `AddChildViewSpec`, and it casts a new view spec to `IGuiSpec` or `ISpecBase` before setting `Height`, `Label` or `DataPath`. These casts hide intent and make the code harder to read. Clean them up without changing any behavior.

Right now this method takes `parent` and casts it three ways. It uses `IGuiSpec` to hide or show it depending on whether `index < 0`, `IContainerComm` to list existing `IViewSpec` children, and `IViewBuilder` to add a child view spec for each missing name. The returned spec is then cast to `IGuiSpec` for `Height = 30` and to `ISpecBase` for `Label`, and an existing spec is cast to `ISpecBase` for `DataPath`. The casts are only there so the compiler can find those members. Since `parent` and the view spec types probably already expose them through interface inheritance, the casts are noise. Other view-spec files have the same pattern, such as `SpecSystem`, `pkg` and `commonDialogs`, so I'm cleaning them up together.

I'm removing the casts rather than adding local variables of each interface type, because extra locals would be just as noisy. The main risk is a compile-time one. A cast could have been picking a member that the static type doesn't expose, or choosing between two same-named members, such as an explicit implementation or a `Label` declared on more than one base interface. If the build finds ambiguity I'll keep that one cast. At runtime nothing should change. An interface-to-interface cast that always succeeds behaves the same as a direct call, and a failing cast would have thrown before. The `BuddyId`, `RedoAll` and `RefreshValues` paths stay as they are. Existing tests covering show/hide at `index < 0`, child creation with its label and height, and the `DataPath` refresh for existing names should still pass unchanged.